When the genetic value type in the MateRx assumptions is set to Kinship Value, the distribution chart still plots each animal's mean kinship. This misrepresents the metric the user picked. The males and females chart should show kinship values in that mode and keep showing MK otherwise.

Today plotMK builds two series, males at X near 1 and females at X near 2, each with a small random jitter. For every individual it always adds indiv.MKDynamic as the Y value. The chosen genetic value type, m_MateRx.MateRx_Assumptions.GeneticValueType, is never consulted. A user working in Kinship_Value mode therefore sees a plot of a different quantity than the one driving everything else.

The smallest fix is to read the setting once at the top of plotMK into a local bool and pick KVDynamic or MKDynamic in both the male and female loops. I could write a separate plotKV method, but that would duplicate the jitter and series code for a one-field difference. The axis labels or chart title may still say MK, and the callers may name it that way too; those probably need a look. A fixed Y range, if one is set elsewhere, might not suit KV magnitudes. A test should check that in Kinship_Value mode the Y data equals each individual's KVDynamic, and in any other mode it equals MKDynamic, for both sexes.